The subscription entity class is misspelled as "Subsription", and the typo spreads into the app context, the user details entity, the subscription repository, its interface and the tests. It makes the code harder to search and read, so the class should be spelled "Subscription" everywhere.

In the app context helper, the `_subscriptionSettings` field and the public `Subscription` property are both typed as `Subsription`. The property name is spelled correctly but its type is not. The user details entity even has a doc comment explaining the mismatch. I'm renaming the class itself rather than adding an alias or a correctly spelled subclass. A shim would leave two names for one concept, and every use is inside this solution. So the class, the repository interface and implementation (including the `subsription` parameter), the feature-name doc comment, the user details property type and the test all change together, and that stale comment goes away.

Stored data is JSON in `JsonEntity.ObjectData`, which Json.NET keys by property name. Existing rows should therefore still deserialize. Two things still need a look. One is whether any serializer settings emit type names. The other is whether the class, which has `PrimaryKey`/`AutoIncrement`, is ever passed to `CreateTable`, because that table name would follow the class name. The repository test should keep checking that a save then get round-trips the `Features` list, and that an unknown user id returns null.